After a bond import on FormVALREREL44, column 6 of the list view has the wrong heading. That column holds the par outstanding in the month. It should be headed "Balance", the same name the import's summary uses, starting from the first paste, so the screen and the summary match.

Today psubSetLV1ColumnNames sets the list view's column headings. The bond import path starts psubF6ThreadForBonds on a thread and calls qsubPBarStartoThread, but it never renames column 6. That column holds sPrincipal, the par outstanding, and it keeps whatever generic heading the setup gave it. Meanwhile the import's summary calls the same figure by its own name. I could change psubSetLV1ColumnNames itself, but that routine probably serves other import kinds too, where column 6 means something else. So I'd rather set ListView1.Columns(6).Text = sPrincipal in the bond branch, after the thread starts, inside the bmCancelPBar guard. That way a cancelled run doesn't relabel the column.

In the existing bond test, right after ImportFile and the row-count and error-row checks, I'll read ListView1 by reflection and assert that Columns(6).Text equals "Balance". That pins down that the heading is right after the first paste, not only after some later refresh.